When the generated water data folder sits beside the game's project, as in the README's session, building the game should not pick up stray .resx files from that folder as embedded resources. Nothing checks this today, so a regression would go unnoticed.

The water test already generates output into a temporary folder and checks that gridData.txt contains the expected "# name:" sections (Grid, P1, P2, Saturation_Data and CriticalPoint). It then deletes the folder. It never checks how the game's own project treats that folder. The SDK's default item globs probably sweep any .resx under the project directory into EmbeddedResource. If the generator leaves such files there, the game build would silently embed them. The project file probably needs its default resource globbing turned off or narrowed, and that setting still needs a look.

Rather than run a full build, I copy Game.csproj from four levels above bin into the temp folder, beside the output. That mirrors the README layout. I then ask msbuild for its EmbeddedResource items with -getItem, which evaluates the globs quickly and prints them. The test asserts that no ".resx" appears in that output. I read stdout before waiting for exit so the redirected pipe cannot deadlock. Cleanup of the folder still happens afterwards.